The phone-request code in the UI class (RequestDialNumber, LinePermission, RequestCall) repeats the same boilerplate as much of the codebase. Each call builds a SqlCommand on the shared connection, adds parameters one at a time with AddWithValue, executes it, and closes it in a Finally block. That is eight or more lines of plumbing around a single statement, and it is easy to forget the Close or misname a parameter. I'd like each of these to read as one compact parameterised call, matching the way other classes are being tidied up. Behaviour and return values should stay exactly as they are now.

Right now each of the three UI helpers opens a command against NETCore.Database.Connection. RequestDialNumber inserts into PHONE_DialRequests and RequestCall inserts into PHONE_CallRequests. Both bind @Line, the target or number, and @User from CurrentConnection.mdCurrent.User.ID, and both return whether ExecuteNonQuery affected more than zero rows. LinePermission runs a scalar SELECT ISNULL(column,0) from NETCOM_PhoneLines for the given line and compares Val of the result to 1. All three wrap execution in Try/Finally with NETCore.Database.Close(Cmd). The only real content is the SQL text and the name/value pairs. Everything else is ceremony.

NETCore.Database exposes Execute and Scalar helpers that take the SQL followed by alternating parameter names and values. BonusPoints, ZpetnyList and RecordLock are moving to those same helpers, so I'll use them here too rather than write a local wrapper. I am relying on the helpers to create the command on the same connection, bind each pair, and close the command the way Database.Close did. I should confirm that in the helper before relying on it, especially that the close runs even when the statement throws. I also need to check that Execute returns the affected row count, because the "> 0" comparison depends on that. The alternative would be a small private helper in UI that only takes the user and line. That would duplicate something the core library already provides and would drift from the other classes.

The edge cases carry over unchanged. The "If Line < 0 Then Return False" guards stay in front of every call, so a missing line (-1) still never reaches the database. Number & "" and Target & "" are kept so a Nothing string still binds as an empty string rather than a null. In LinePermission the column name is still concatenated into the SQL text. That is the same as before, and I'm not changing how Column is supplied. The result is still passed through & "" and Val, so a missing row (Nothing) yields 0 and the function returns False, exactly as now. The Datum column keeps getdate() on the server side.

Nothing else in this class should need to change. The public signatures of RequestDialNumber, CanListen and the request methods stay the same, so callers are unaffected. The Imports for System.Data.SqlClient may become unused in this file once no SqlCommand is constructed here. I'll check whether anything else in the file still needs it before deciding to drop it.

A test should pin down that RequestDialNumber and RequestCall return False without touching the database for a negative line. For a valid line, each should write exactly one row with the expected Line, Number/Target, Request and user ID, and return True. For LinePermission via CanListen, the test should cover a line with the flag set to 1 (True), 0 or NULL (False), and a nonexistent line ID (False). A check that the connection state is left the same after each call would also catch a helper that fails to close.